DBUtil's date formatting for SQL follows the current thread culture, so under a culture like German the month name comes out localized and the generated SQL text breaks. Dates written into SQL should always use English month abbreviations, whatever culture the application runs under.

DBUtil.FormatDateForSql and FormatDateForIsmisSql build a date literal such as "2 Mar 2020 13:04:05" that goes straight into SQL text. The month is an abbreviated name, and the formatting probably picks up the thread's current culture. Under de-DE that yields a German abbreviation, which the database may not read, or may read as a different date. The fix is to format with the invariant culture. Switching to a numeric ISO form would also avoid the problem, but it changes the literal other code and existing queries expect, so I keep the day-month-year layout.

The same culture leak is being fixed in the filter number rendering and in config doubles, so I should look for other culture-sensitive formatting in DBUtil too. The test runs under SetCulture("de-DE") with a date whose day, minute and second are single digits. It checks that the full form gives "2 Mar 2020 13:04:05" and the Ismis form gives "2 Mar 2020", which fixes the English month, the unpadded day and the 24-hour time.